The run tests leave several behaviours of a running game unchecked. Nothing checks that bats, the road's monsters past 3000 m, fly at the hero and hit him before he reaches the spot where they stood. Nothing checks that losing window focus mid-run pauses the game. Nothing checks that the buttons for held items appear only 3 s into the run, and never for items the player does not hold. Two assertions are also brittle: one expects an exact coin count after a boosted start, and one relies on a click being refused with a specific message. The tests should cover this behaviour and stop depending on those incidental values.

The test harness is changing how it decides what the player can see and touch. A control now counts as shown only when it is active and its renderer, if it has one, is enabled. To be touched, its collider, if it has one, must also be enabled. There is also a new way to take the window's focus away and give it back. The run tests should use both. In particular, the item buttons that are keyed hidden at the start of a run can now be tested as really unclickable, not merely inactive.

For the boosted start, I click UseBoostAhead half a second in and check that the saved ITEM_USE_BOOST_AHEAD is still 1, so that early click did nothing. I then play until m_BoostAheadObj's renderer comes on. After that, a click on UseDoubleSoul must leave m_BuffDoubleSoulObj hidden, because that item is not held, while m_BuffDoubleCoinsObj is drawn. The existing click that uses the boost then follows unchanged. Waiting roughly three seconds before using the boost means the hero collects a varying number of coins. The fixed values of 5 coins and "10" no longer hold. What stays true is that some coins are collected and that, with the double-coins buff, the text shows twice m_CoinNum. I assert exactly that.

The Invincible test currently expects the click to report "is covered by". With the harness now also requiring an enabled renderer and collider, I would rather not pin that refusal text. I keep only the effect that matters, which is that the hero does not dash. Whether that refusal message can still appear at all deserves a look in the command layer.

For bats, I start a run as ROLE1 with HP 3, set m_Distance to 3000, and have the scene builder reset the current road monster. I read the monster's distance ahead from look, then play without attacking until HP drops below 3. The hit must land before the hero has covered that distance, which is what shows the bat flew at him rather than waiting. The edge case is the reset. Without it, the monster already placed under the earlier distance would be tested instead.

For focus, I lose focus after the countdown test has let the run resume, and expect PausePanel. I then regain focus, click Resume, and wait out the countdown, about 3.5 s, before the existing escape checks. That way they start from a running game again, as before.